The asset helper files in SELVAREN.Utils.Assets, and other files across the mod, import many namespaces they never use. The extra usings clutter each file, add IDE warnings and hide what each file really depends on. Each file should import only what it uses, and behaviour should not change.

This file opens with a long block of usings. Judging by the body I'm leaving alone, it only needs RoR2, RoR2.ExpansionManagement, UnityEngine, Addressables, AsyncOperations, R2API, EntityStates and SELVAREN.Utils.Assets. The rest can go: RoR2.UI.ScriptableObjects, RoR2.WwiseUtils, the Addressables resource-locator, location and provider namespaces, UnityEngine.Events, UnityEngine.Rendering, and the EntityStates sub-namespaces ParentEgg, RoboBallBoss.Weapon, Toolbot and Treebot.Weapon. Other files in the project have the same leftovers, so I'm clearing those in the same pass.

The risk is small. Dropping a using can break the build only if an unqualified name actually resolves through it, including extension methods. It can also change the result of name resolution when two namespaces export the same type name. So the check is the compiler: the project must still build with no new errors. It's also worth remembering that a type like GameObject resolves to our own Assets class and not to UnityEngine, since the file sits in SELVAREN.Utils.Assets. I'm keeping the explicit using for SELVAREN.Utils.Assets even though the file sits in that namespace. Removing it is harmless, but it isn't needed for this cleanup.